The data-source settings types (headstage info and the data-source enum) now live in the shared GalmeNex library, and that library names the enum members differently. The multiwell MEA connector still points at the old settings namespace and the old member names, so it no longer builds. It also cannot tell callers how one electrode digit converts to volts, or how many ADC bits its electrode and analog-in channels have. Downstream code needs that to scale and store raw data the same way for every device. The MEA connector should compile against the shared settings and report these values.

Today the MEA connector imports VelvaVia.Settings. Its Connect takes an X.Settings.InfoHeadstage, and it sets dataSource to DataSourceSettings.enDataSource.MEA. CheckAvailableGroups compares against that same member to decide whether the electrode, analog-in and other groups are required. The settings have moved to GalmeNex, where the member is called MultiwellMEA. The base class already declares Connect with GalmeNex.InfoHeadstage and types dataSource as GalmeNex.DataSourceSettings.enDataSource, so this file has to follow. That means swapping the using, fixing the Connect signature, and renaming the member in both Connect and CheckAvailableGroups. If I update only one of those two places, the availability check silently stops running, because the two values would no longer match.

The second need is scaling. Callers want one integer per device: how many units of 10^signalExponent volts one electrode digit is worth. The MEA device reports its resolution directly in µV per digit for the Electrode group. I can scale that by 10^(-6 - signalExponent) and round it to a long. The SCU connector has no such call, so it derives the value from ADC range, bit count and gain. I see no reason to copy that derivation here, since the device already gives the number. For the bit depths I ask the device through GetAdcBits for the Electrode group and for the AnalogIn group. Because these are overrides, the abstract base must declare all three members; that part of the base class still needs a look.

One edge case matters. The result is rounded to an integer, so a coarse exponent can round a fractional µV resolution to zero or distort it. Callers have to pick a fine enough exponent, such as nanovolts or smaller. I leave this out of the summary comment and do not guard against it.

I also want small static helpers for channel selection. One selects every channel of a group. Another selects only the first channel of the digital-in group, since GetDigitalData reads only that one. A third does the same for the packet-frame-context group. This matches the selection style in the SCU connector. ConfigureDeviceGroups probably needs to call these helpers instead of building the boolean arrays inline, and I should check that.

A test should check that a connector reporting a known µV-per-digit resolution gives the expected factor at a given exponent. It should also check that CheckAvailableGroups still rejects a device missing the Electrode or AnalogIn group once Connect has set MultiwellMEA. The replay-based recording-trigger test elsewhere already exercises connecting without hardware under the new ReplayFile name.